In the activated-pack panel's navigation handler, the local that holds the bound source as a Uri is named `bas_uri`. That name is unclear and does not follow the camelCase style used for locals elsewhere. Give it a clear, conventional name so the check that allows a URI into the panel reads plainly, with no change in behaviour.

The handler builds a Uri from the bound string `bind` and stores it in `bas_uri`. It then cancels any navigation whose target is non-null and is neither `_source` nor that bound Uri. When it cancels, it passes only absolute http or https targets on to the system browser. If `bind` is not an absolute URI, the Uri constructor throws, the catch logs it, and the navigation goes ahead uncancelled. The only trouble is the name. `bas_uri` has an unclear abbreviation and snake_case, so a reader has to stop and work out that it means the bound source.

I'll rename it to `boundUri` in both places it appears: the declaration and the comparison in the condition. The comments already describe it as the bound source, so they need no edit. Nothing else references the local, and the logic, exception path and scheme filter stay as they are. Existing navigation tests, if there are any, should pass untouched. No new test is needed for a rename.